The test class summaries refer to the projects under test by bare numbers such as 004 and 008. A reader who doesn't know which project had which number cannot tell what is being tested. The summaries should name each project by its namespace instead, so the doc comments make sense on their own.

The summary on DeviceStandInTests says that 004 opens a Virgo IC and reads its configuration dumps and a value it set, and that 008 opens a Lumen and receives absorbance data. Those numbers are only meaningful to someone who already knows the old numbering. The other test classes have the same habit: 002, 003, 006, 007, 011, 012, 013 and 014 all appear in their summaries. I am replacing each number with the namespace the code lives in. Here 004 becomes Velvivel.IC.Control and 008 becomes Velvivel.IC.Lumen. That matches the using of Velvivel.IC.Lumen.Status in LumenTests.

This is a doc-comment-only edit. No behaviour changes, so no test needs to change or be added. Spelling out the full namespace makes the lines longer, so I am re-wrapping the sentence across the summary lines and keeping every statement intact. Some items are parts of a namespace rather than the whole namespace. For those, I write it as the possessive of the namespace, for example VADetector's mireria BinProt and TTEditor's AuditTrailHelper. I should also search the remaining files for leftover bare numbers.